When an element's synchronization GUID and label are updated for a destination timeline, inactive timelines sharing the same LSM timeline number, serial number and track are changed too. Only active timelines should receive the new GUID and label, as the GUID-only update already does. Otherwise stale timelines get rewritten and can later be confused with the live ones during synchronization.

updateElemGUIDAndLabel updates TimeLineElem rows matching the IRQIn value. It limits them to tracks whose timeline has the given LsmTimeLineNum and LsmSerialNum and whose TimeLineTrack.TrackNumber matches. Nothing in that subquery looks at TimeLine.SQLStatus. The comment even states the difference from updateElemGUID and says inactive destination timelines are updated too. So any elements on timelines that are no longer active, but still carry the same LSM identifiers, get the new SynchronizeGUID and Label as well. That makes the two update paths disagree about which rows they touch.

The narrow fix is to add TimeLine.SQLStatus = 1 to the subquery's WHERE clause, which is probably the same filter updateElemGUID uses; I should confirm that. I'll also rewrite the comment so it says the two functions behave alike. The parameter list and its order stay the same, so the Update call doesn't change. A test should set up an active and an inactive timeline with identical LSM timeline number, serial number and track. It should then check that only the element on the active one gets the new GUID and label.